When the editor runs on a machine whose locale uses a comma as the decimal separator, such as German, province resources and leader statistics are read wrongly from the game files. Those files always write decimals with a dot. Values like metal, energy, rare materials, crude oil, leader skill and loyalty should load the same as they do under an English locale. Without that, the grid and the averages are wrong, or loading fails outright.

Right now the province loader fills the metal, energy, rare_materials and crude_oil cells with plain `decimal.Parse(array[x, 1])`. The leader loader builds `skillaverage` and `loyaltyaverage` the same way. These parse with the thread's current culture. Under de-DE the dot is read as a group separator or rejected, so "0.80" either turns into the wrong magnitude or throws. The game files are culture-neutral, so the parse has to be pinned to `CultureInfo.InvariantCulture`. I could instead swap dots for commas, or change the thread culture at startup. Either one would be a hack: the first breaks again on other locales, and the second would also change how numbers are shown to the user, which I want left alone. Values that only go into the grid as trimmed strings, like max_skill, and `int.Parse` for industry, don't depend on the decimal separator, so I leave them as they are. Any other decimal parse elsewhere in the project probably needs the same check.

A test should switch the current culture to de-DE, load the fixture data and check the Berlin province row's four resource cells. The expected values are 5.00m, 12.00m, 1.00m and 0.00m. It should then select GER in the leader country list. The loyalty average text should equal the current-culture rendering of 0.80m. Display still follows the user's locale. The test must restore the original culture in a finally block.